The two loops in this split-character utility that build one UI child per character name their local GameObject `gameada`. The name is unclear, says nothing about what the object is, and makes these blocks harder to read and review next to the similar drop-target and coin code elsewhere in the project. I want that local variable to carry a descriptive name that says it is the per-character text object, in both places it appears. Nothing about what gets created, how it is sized, coloured or marked as correct or wrong, or how clicks are handled should change.

Both blocks do the same work. One walks the characters of `value` and the other walks the entries of `ValueManager`. For each non-empty entry they create a GameObject called "Child" plus the index, parent it under `cointaner` through a RectTransform, and add a Text holding that single character. The font size depends on `checkSize` and the length or count. They then set colour to black, load the NassimArabic_Regular font, centre the alignment, and add a ContentSizeFitter set to preferred size on both axes. If `correctAnswerText` contains the index wrapped in commas, they raise `ColorClickChar.countCorrectAnswers`, attach `SplitCorrectAnswer`, and register the Text with `ShowSplitType.Instance.AddCorrecAnswers`. Otherwise they register it as a wrong answer. When `showCorrect` is false they attach a `ColorClickChar` with `answerText` and `solver`. When it is true they colour the text green or red.

All of this hangs off a local called `gameada`. The name is unclear and tells a reader nothing, and it is repeated on almost every line of both blocks. That is the whole problem. The behaviour is fine as far as this task goes, but the code is harder to scan than it should be. I'm renaming the local to `charObject` because each object stands for exactly one character of the word. The same cleanup is happening to `Objecter` in the drag-drop syllable controller, which becomes `dropTarget`, and to `float_v` in the coins script, which becomes `randomSpeed`.

I'm keeping this a pure rename on purpose. The code points at an obvious further tidy-up. It calls `GetComponent<Text>()` many times, so the Text could be cached in a local, and the two blocks are nearly identical and could share a helper. I'm not doing either here. Caching the component would change the order of AddComponent and GetComponent calls. A shared helper would have to carry the differences between the blocks: the first uses 190 and falls back to 110 in the small case, while the second uses 180 and falls back to 120. The second also builds its index string with `j.ToString()` in one spot. Folding those together risks a silent change to sizes. Keeping the edit to identifiers makes review trivial.

There are few edge cases for a rename. The new name must not clash with anything already in scope in these methods, and I still need to check the surrounding method bodies for an existing `charObject`. Both loops declare the variable inside the `if` body, so the two declarations can't collide with each other. The GameObject name string "Child" + index stays exactly as it is. Other code may look children up by that name, so it must not change. `cointaner`, `splitCharString`, and the odd `AddCorrecAnswers` spelling also stay untouched. Renaming those would reach into other files.

Nothing else has to change for this file. The local is not visible outside its block, so no callers are affected. The matching renames in the drag-drop controller and the coins script are separate and self-contained.

A test can't see a local name, so the check is behavioural equivalence. For a given word, `correctAnswerText`, and pair of `checkSize` and `showCorrect` values, the same number of children should be created with the same names, text, font sizes and colours. `countCorrectAnswers` should increase by the number of matching indices. `ColorClickChar` should be present only when `showCorrect` is false. A clean compile is the main guard.